The monthly net-value report by year undercounts when several invoice rows fall on the same year and month: only one row's WartoscNetto appears in that cell. Each year/month cell should show the total of all matching rows, and 0 when none match.

Right now, for each month `i` and year `y`, the loop picks the first row in `faktury` whose Rok and Miesiac match. It writes that row's WartoscNetto into the year column, or 0 if no row is found. That works only if `faktury` holds at most one row per year and month. Once the source can return several rows for the same period, the other rows are silently dropped and the cell is too low. I don't know yet where those duplicates come from, probably a finer grouping upstream; I still need to check that query.

The fix is to collect every matching row and sum their WartoscNetto. An empty set sums to 0, which keeps the existing "no invoice gives 0 instead of DBNull" behaviour without the IsNull check. One thing to confirm is how DataGettingHelper.ToDecimal handles a DBNull WartoscNetto, since the sum now runs over every matching row. A test should cover a year/month with two rows (expect their sum), one with a single row, and one with none (expect 0).